The legend bounds code builds an axis-aligned box around each visible legend's rotated rectangle by taking the smallest and largest corner coordinates. It calls math helpers whose names, hgi and hgf, don't say what they compute, so the code is hard to read and review. The helpers need names that say plainly that they return a minimum and a maximum. Call sites must read clearly, and the computed legend bounds must stay exactly as they are.

For each visible legend, this loop takes the four corners of `_getRotatedRectangle()`. It derives left and top from `MathHelper.hgi` and right and bottom from `MathHelper.hgf`. It then builds a `Rectangle` from those values and unions it into `a` through `RectangleUtil._unionOfRectangles`. Since left and top must be the smallest coordinates and right and bottom the largest, hgi probably returns a minimum and hgf a maximum. The names themselves are unclear. I'll check the implementations before assuming, because if either is not a plain min or max over its arguments, renaming would change behaviour.

I'm renaming the helpers in `MathHelper` to `min` and `max` rather than swapping in `Math.Min`/`Math.Max`. The helper takes four values, so nesting two-argument calls would be noisier. Renaming also fixes every other caller at once, and those callers in other files have to be updated in the same change. A test should pin down the outcome. A legend rotated by a non-right angle should still produce the same union bounds, with width and height never negative. It should also cover a single legend and several legends being unioned together.